The service menu class no longer builds against the current game code. Several of its calls into the logic mode and Warden pass named arguments whose names do not match the methods they call. Its category list also fills the collection initializer with bare assignment expressions, which C# rejects as initializer elements. Please make the menu compile again without changing what it does. On entry and exit it should still turn the apron and GI fully on, turn the launch light off, and list the same categories in the same order. Operators rely on this screen for switch, coil and light testing.

When the menu mode starts outside a game, it calls game.logicMode.apronControl(allOn: true) and giBinaryControl(enableAll: true). It also builds the categories list, in which each element both stores a field such as cat_switchTest and adds it to the list. Later it calls Warden.set_launch_light(enable: false). The exit path repeats the apron and GI calls with the same named arguments. The intent is clear: everything lit on entry and exit, the launch light off, and a fixed ordered list of categories held both in the list and in named fields.

There are two distinct compile problems. First, the named arguments have to match the callee's parameter names exactly. Warden.set_launch_light now takes a parameter called "on", so "enable:" fails. For apronControl and giBinaryControl, I'd rather not rely on whatever the parameters are currently called. Second, C# does not accept an unparenthesised assignment as an element of a collection initializer. It parses as a member initializer and errors out. Wrapping each assignment in parentheses turns it into an ordinary expression whose value is the new menuCategory, so the field is still set and the same object is added to the list.

For the logic-mode calls I'll pass the booleans positionally, which is how other call sites are being moved too: grinderEnable in sallyMode now uses plain positional arguments. That means the first parameter must really be the "all on" flag for both methods. I need to check each signature before committing, because a positional true in the wrong slot would compile quietly and change behaviour. For set_launch_light, I'll keep the named form and use the real parameter name "on". It is a single argument, and "on: false" reads clearly at the call site. The alternative is to rename the parameters back in logicMode and Warden, but that would ripple into every other caller that has already been updated, so I'm adapting this file instead.

The edge cases are about keeping behaviour intact. Category order must not change, because navigation follows list order. The parenthesised form keeps each entry where it is, including the trailing comma. Each cat_ field still needs to point at the same instance that sits in the list, since later code probably adds items to the categories through those fields. The entry and exit calls must keep passing true to both GI and apron.

To verify, the project should compile cleanly. A check would enter the menu while no game is running and confirm that categories lists the expected names in order and that each cat_ field is reference-equal to its list entry. Through whatever hardware stub exists, it should also confirm that apron and GI are fully on after entry and exit and the launch light is off.